The drawing component in UnityGame.App.Game is cluttered with fully qualified names: UnityEngine.Vector2, UnityEngine.Vector3, UnityEngine.Time and UnityGame.App.Manager.SoundManager.Se show up next to short names such as GameObject, LayerMask and SoundManager.Instance. This makes the touch-drawing and draw-sound logic harder to read and review. I want this file, and similar spots in the gimmick scripts, written in one consistent short style, with leftover noise removed. Drawing, sound and touch-area checks must behave exactly as they do now.

Right now the drawing code mixes styles. Inside the same file, touchPos is declared as UnityEngine.Vector2, the component is fetched as Drag2DNoCollider, the shape is destroyed with a bare Destroy, and the prohibition check uses a bare LayerMask. Every StopSe and PlaySe call is written as SoundManager.Instance?.StopSe(UnityGame.App.Manager.SoundManager.Se.Draw), which names the same class in two ways on one line. The still-pointer timer adds UnityEngine.Time.deltaTime, and IsUIArea and IsValidArea take UnityEngine.Vector3 parameters. Nothing is broken. The full qualifications just add noise and hide what the code does.

The short names already work here. GameObject and LayerMask resolve without a prefix, so UnityEngine is imported, and Vector2, Vector3 and Time can drop it. SoundManager.Instance resolves unqualified, so SoundManager.Se.Draw names the same nested enum. I will shorten these references and leave the control flow alone. That includes bTouching, bDraw, the seSec reset and its 0.1f threshold, the distance calculation, and the Destroy(root) on stage clear. I am choosing to strip the redundant qualifiers instead of adding a using alias or a local constant for the draw sound. An alias would add a name that nothing else needs. A cached field would change where the value is read for no gain.

The risk is name resolution. Before trusting Time, Vector2 and Vector3 to bind to UnityEngine, I need to check that no other using directive brings in a clashing type, such as System.Numerics vectors or a project class called Time inside UnityGame.App. If one did, the compiler would either reject the short name as ambiguous or quietly pick the wrong type. Vector3? in IsValidArea still needs to mean a nullable UnityEngine.Vector3, since it is called with the Vector2 touchPos and relies on the implicit conversion. While I am tidying, the gimmick scripts have the same kind of noise. MoveFinger reads StageNo from the parent Game scene into a local called no that nothing uses, so I can delete it, assuming that getter has no side effects worth keeping. In another gimmick, transform.transform.rotation collapses to transform.rotation, because a Transform's transform is itself.

No new logic needs testing, so the check is that the project still compiles with no new ambiguity errors. A quick play-through of a stage should then confirm the same behaviour: the draw sound starts when the pointer moves, stops after it rests for at least 0.1 seconds, and stops when the stage is cleared mid-stroke. UI-layer and prohibited-area touches should still be ignored, and the impulse gimmick should push in the same direction.